The configuration wizard only works when paths use Windows backslashes. Given an application path with forward slashes, as under Mono on Linux, working out the install folders fails. It also builds the DataCollector files' paths by gluing on "\\", and it looks for "Web.config" with a capital W, which a case-sensitive file system will not match. As a result the wizard's reading and writing of datacollector.config and web.config cannot run or be tested off Windows. Path handling should work on both platforms, and callers that do not need debug mode should be able to create the configuration object without passing that flag.

Today the directory setup takes appPath and finds the last "\\" with LastIndexOf. It cuts the string there to get the wizard's folder, then repeats that to get Root. WebPath and DataCollector are then built as Root + "\\www" and Root + "\\www\\ippbxdc". On a path that uses '/' there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws before anything else runs. The DataCollector settings code has the same habit. It checks for, writes and renames datacollector.config by appending "\\datacollector.config" or "\\datacollector<timestamp>.config.corrupt" to the DataCollector folder. On Linux that yields a file name that contains a backslash, not a file inside the folder.

I want to use the framework's separator-aware helpers here, not add my own handling for both slash characters. Path.GetDirectoryName does exactly the "strip the last segment" step, twice, and Path.Combine joins the pieces with the right separator. I can pass "www" and "ippbxdc" to Path.Combine as separate parts, so no literal separator is left. The slashPos local becomes unused. I should drop it or at least not rely on it.

The edge case changes shape. Before, a path with fewer than two backslashes made Substring throw. With GetDirectoryName, a path that is too shallow makes Root come back null, and Path.Combine then throws on the null. The comment above that code has to say this, so it still warns that appPath must lie at least two folders deep. I will not add extra guarding, because the failure is the same kind as before, only at a different call.

The web.config readers use Path.Combine already but ask for "Web.config". Windows ignores case, so changing the name to "web.config" changes nothing there. Under a case-sensitive file system it has to match the real file exactly. The new tests write the file as "web.config". I still need to check what name the build and installer actually give it, because if the shipped file really is "Web.config" this swaps one mismatch for another. The corrupt-file branch should also keep working. It moves the unreadable file aside into the DataCollector folder, and the existence check after it then falls through to the defaults branch in the same call. That order does not change; only the paths do.

For callers such as tests, a constructor that takes only appPath and delegates with isDebugMode false saves them from passing a flag they never need. It reuses the existing constructor, so no setup logic is copied. Debug mode keeps its own treatment of logs and datacollector.config next to the executable, and I leave that alone.

A test should build the object from an appPath under a temporary folder that uses the platform separator. It should then check that Root is two levels up and that WebPath and DataCollector come out as Root/www and Root/www/ippbxdc. It should also check that saving writes datacollector.config inside DataCollector and that the lowercase web.config is found. A corrupt datacollector.config should end up renamed with the .config.corrupt suffix in the same folder, with defaults loaded afterwards. That path calls MessageBox.Show, so I need to see whether a headless test can reach it at all, or whether it can only be checked another way.